Enemies ignore their bullet delay modifier. Each enemy computes a bulletDelay from the modifier passed to its constructor, but still fires on a fixed hard-coded interval. Enemies that are configured to fire faster therefore don't. The laser enemy and the other enemy types should fire at their configured delay.

In this laser enemy the constructor sets bulletDelay to 3000 minus bulletDelayModifier. Update then ignores that value and only sets fire once bulletCount exceeds a literal 3000 and laserStart is true. When usefulInt reaches 90, a burst ends and bulletCount resets to 0. So every later burst also waits a flat 3000 ms, whatever the modifier is. The fix is to compare bulletCount against bulletDelay, and to update the constructor and burst-reset comments to match. The 90-frame burst length stays as it is.

The other enemy classes have the same flaw, with fixed 500, 1000 and 1500 ms checks, so I'm changing them together. A modifier of 0 keeps the current behaviour. A modifier of 3000 or more would make bulletDelay zero or negative, so the enemy fires every frame; that probably still needs a look. A test should drive Update with fixed frame times and check that the first shot comes at bulletDelay, not at the old constant.